The per-node and per-edge data map interface that the layering code and its neighbours pass around has an opaque name, `IAMR`. Its accessors are just as opaque: `sjEN`, `yjEk`/`qjEx`, `FjE7`/`JjEd`, `VjEc`/`EjEg`. Nobody reading a call site can tell whether a value is being read or written, or whether it is an int, double or bool. The interface and its accessors should carry descriptive names throughout, so that the layering, cycle-removal and clustering code reads clearly. Behaviour must not change.

Right now `thls` and `ihla` take the core-node marker as an `IAMR`. The BFS layering loop first writes -1 into `layerIDMap` for every node through `JjEd`, then writes `layerIndex` for each core node. After that it checks `FjE7(neighbor) == -1` to find unvisited neighbours. The code only works if you already know that `JjEd` means "set int" and `FjE7` means "get int". The same problem shows up across sibling classes: the weighted cycle-removal code uses `yjEk`/`qjEx` for doubles and `EjEg` for bools, and the clustering code uses `sjEN` for object lookup and `VjEc` for bool reads.

I plan a pure rename with no adapters. `IAMR` becomes `IDataProvider`, and the accessors become `Get`, `GetInt`/`SetInt`, `GetDouble`/`SetDouble` and `GetBool`/`SetBool`. `Set` already has a readable name, so I leave it as it is. Keeping wrapper methods under the old names would leave two vocabularies side by side. Because the interface is used widely, every declaration, field, cast and call site has to move together. That includes the `hlSE` field, the `njrP` overload, `MarkCycleEdges`, the clustering helpers, and the `(IAMR)` cast of a constraint provider's value in the incremental layering code. The map implementations, the `NqCc` type and whatever `ijb7` returns probably need their member names checked as well.

No logic changes. The -1 sentinel, the layer assignment order and the weight arithmetic all stay identical. The compiler catches any missed call site, so existing tests that check layer indices from core nodes, and cycle reversal by minimum weight, should pass unchanged. Those tests pin down the result.